When console input ends without an exit command, for example when stdin is redirected from a file or the user presses Ctrl+Z or Ctrl+D, the RS-232 console crashes on a null input. Its temp232.txt log can also miss recently written content. The tool should stop cleanly at end of input and keep the log current as it runs.

The loop reads a line into inputString and compares inputString.ToUpper() against exitString. When input reaches end-of-stream, the read probably returns null, so ToUpper throws a NullReferenceException before the exit check runs. I treat null the same as the exit command by testing it first in the same condition. The || short-circuits, so ToUpper is never called on null, and the later IndexOf("//") branch is never reached with null either. I prefer this to wrapping the read in a try/catch, because end of input is an expected case, not a fault.

The StreamWriter over PlotFile buffers its output. If the process dies or is interrupted, the buffered text never reaches temp232.txt. Turning on AutoFlush makes each write land in the file as it happens. That costs some throughput, which is fine for an interactive console. A test should pipe a few commands without the exit string and confirm a clean exit, with the file containing every line written.